The seed chest's grid dimensions (8 columns by 25 rows, 200 slots) are hard-coded separately in the board panel and in the place where the chest's container is set up. If one changes, the other silently breaks. The panel should follow the chest's actual layout from one source.

Right now the board panel in BotanyPotBoardPanel builds its chest view with a literal array of 200 slots. It maps each index to a cell with i % 8 and i / 8 before calling chest.Storage?.GetItemAt. The plugin sets container.m_width to 8 and m_height to 25 on its own. Nothing ties these numbers together. If the chest is resized in one place, the panel reads the wrong cells or drops slots, and the state string built from SeedId and the stack count no longer matches the real contents. I'm giving BotanySeedChest Width and Rows values. The container setup and the panel then both derive their numbers from them, in the same way the seed table name now comes from a plugin-level name.

I'd rather not read the width from the live Container. The panel works from chest.Storage, and shared constants keep the behaviour fixed without needing to know whether the container is ready. The array length becomes Width times Rows, and the column and row are worked out from Width, so the mapping stays row-major. With 8 and 25, the panel comment that slot 13 maps to column 5, row 1 still holds. A test should check that the panel produces Width times Rows slots and that index i lands at column i % Width, row i / Width.